The host player can't be built or queried today. There is no constructor that sets up its state machine, skill handler, properties, buff list, equipment slots or reputation. Basic queries also throw NotImplementedException: whether a buff is present, buff lookup, reputation by index, whether the host is dead, in league war or path-moving, and the effect-level setters. Init from the self-info message throws as well. Any code that creates the host or asks about its state crashes. The host needs to come up in a usable empty state, and these queries should answer from what it holds.

Right now UEHostPlayer has no constructor of its own. Its fields, FSM, skillHandeler, ExtProp, HostBaseProp, LstBuffInfo, Equips and Reputation, start out null unless something else fills them. On top of that, many simple methods just throw: DoHaveBuff, GetBuffInfo, GetReputaionByIndex, Init(UEGSS2CSelfInfo), IsDead, IsInLeagueWarState, IsPathMoving, SetMaxActiveEffectLv and SetMaxEffectLv. The host is also being brought up alongside its pack set and its managers (skill blood, league, rune, maze, marry, interactor, hang-up), which are getting real Init and Tick bodies. The host itself has to be constructible and queryable too, or the first tick or UI query crashes.

I'll give the host a constructor that builds a UEHostFSM and points its HostPlayer back at this. It also creates a SkillHandler over this, fresh HostProp and HostBaseProp, an empty buff list, an Equips array sized by EQUIPMENT_SLOT.SIZE, and an empty Reputation array. I use an empty array rather than null so lookups stay simple. The server fills in real data later. I'll also override IsHostPlayer to return true, so callers can tell the host from other players.

For the queries I keep each one to the smallest honest answer. GetBuffInfo walks LstBuffInfo and returns the first non-null entry whose id, cast to uint, matches. It returns null when the list itself is null. DoHaveBuff just tests that lookup against null, so the two can't disagree. GetReputaionByIndex casts the enum to int and returns 0 when the index is outside the array, which covers the empty array the constructor sets. IsDead checks whether the FSM's current state is UEHostStateDead instead of keeping a separate flag that could drift from the state machine. IsInLeagueWarState and IsPathMoving reuse the inherited DoHaveState with the ST_LWAR and PATH_MOVING player-state bits. Both effect-level setters just store their value in MaxActiveEffectLvl and MaxEffectLvl. Init from the self-info message only takes the cid into CID for now. The other self-info fields probably need mapping later, and that still needs a look.

Edge cases: a null FSM makes IsDead false rather than throwing. A negative or too-large reputation index gives 0. Null entries in the buff list are skipped. The cast to uint on the buff id assumes ids are never negative; that's worth checking where buffs get added.

Tests should cover several behaviours. A freshly constructed host should report IsHostPlayer true and not dead. It should have no buffs and reputation 0 for any index. Adding a BuffInfo with a given id should make both GetBuffInfo and DoHaveBuff find it. Moving the FSM into the dead state should flip IsDead. Setting the ST_LWAR or PATH_MOVING bit should flip the matching query. Init should copy the cid.